When the app runs under Mono, cut, copy and paste in the CnPDataGridView do nothing. The grid sends these clipboard messages to its editing control, and the messages never arrive. The clipboard commands should work on Mono the way they already work on Windows.

Right now CnPDataGridView imports SendMessage from user32.dll. It uses that call to send WM_CUT, WM_COPY and related messages to a window handle, which is probably the handle of the current editing control. Under Mono, a user32 SendMessage does not reach the window procedure of a WinForms control, so these clipboard messages are lost. The fix I can see is to keep the same private SendMessage signature. Every existing caller then stays unchanged, and only the body changes. The new body resolves the handle with Control.FromHandle, builds a Message with Message.Create, and calls the protected Control.WndProc through reflection. It then returns the Message's Result cast to int. If the handle does not belong to a managed control, it returns 0 instead of throwing.

I am choosing this over adding a per-platform branch because it behaves the same on Windows and Mono. The editor tests already drive WndProc in the same way. There is one edge case: wParam and lParam are int, and I widen them to IntPtr. A test should put text into a grid cell editor, trigger the grid's copy and paste paths, and check the clipboard and the cell contents under Mono.